The animated money counters, both the general jump-to-total animation and the free game total win animation, run their tween on floats. Totals above 16,777,216 (2^24) can therefore show rounded or skipped steps, and the shown amount may not land exactly on the real value. Large win amounts need to count up and display exactly.

Right now both helpers pass startValue and endValue straight into DOTween.To. The tween's float parameter carries the money amount itself. Each update floors it with Mathf.Floor, casts it to long and formats it with MoneyConvert.GetThousandsSeparator. A float holds whole numbers exactly only up to 2^24, as the existing comment says, so large totals step in coarse increments and can end on a rounded value. I could reach for a long- or double-based tween overload if DOTween offers one, but that still needs a look. The simpler route is to keep the float tween and use it only as progress from 0f to 1f. Each update then computes startValue plus the floored product of (endValue - startValue) and the progress, done in double and cast to long. Precision loss then only affects the fraction, never the base value.

At progress 1 the result should be exactly endValue unless the difference exceeds 2^53. It also relies on startValue and endValue being integral longs, which is probably the case. A countdown (endValue below startValue) floors toward the lower value, so it still ends correctly at 1. The free-game variant keeps its parent-text try/catch unchanged and only swaps the value math and the tween bounds. Both helpers change together. A test should tween a total well above 2^24 and check that the final text matches the exact end value, and that intermediate values never go outside the start-to-end range.